The location-select, game-mode and info screens draw their full-screen backgrounds at a hard-coded 1280×800, while the rest of the menu scales from `native_width`/`native_height`. If the native resolution is anything other than 1280×800, these backgrounds no longer fill the screen or line up with the buttons. They should always cover the whole native canvas.

The menu computes `r_W` from `Screen.width / native_width`, so the GUI is probably laid out in native coordinates and then scaled. In the `is_location`, `is_game_mode` and `is_info` branches, though, `GUI.DrawTexture` gets a literal `Rect(0,0,1280,800)`. That only matches the rest of the layout while the native size happens to be 1280×800. Any other value either crops the background or leaves a band uncovered under the scaled buttons. I'll replace the literals with `native_width` and `native_height`, so these backgrounds use the same reference as everything else. I'm not touching the scaling logic itself. I should still check whether `native_width`/`native_height` are floats, which `Rect` accepts.

While I'm in the game-mode block, I'll also drop the `as Texture` cast on `control_modes[control_mode_index]` in the `GUI.Label` call. That only makes sense if the array's element type already fits a `GUI.Label` overload, so I need to check how `control_modes` is declared before removing the cast. To test, set the native size to something other than 1280×800 and confirm each of the three backgrounds fills the screen edge to edge.